The ZalmeVex widget fails on any page that draws the order-summary-after zone without an order id. The cart page, for example, passes its cart model there. Those pages should render nothing in that zone. The order-complete tracking script should still appear after checkout.

Right now, when the zone is PublicWidgetZones.OrderSummaryContentAfter, the component casts additionalData straight to int and passes it to _orderService.GetOrderByIdAsync. That is fine after checkout, where the zone gets the new order id. The same zone is also drawn on the cart page, though, and there additionalData is the cart model. The unboxing cast throws, so the cart page fails instead of showing an empty widget.

I could catch the exception or try to parse the value. It is simpler to type-test with "additionalData is int orderId" inside the zone condition. A non-int value, or a null, then falls through to the existing Content("") branch. Orders found by id keep the same script and view path as before. I will update the comments to match. The checkout test should also request the cart page. It needs to assert that the zone marker is present there but its content is empty, while checkout still renders "done(2)". The test host needs a Cart action that passes a cart-like model.